Platform-linked accounts misbehave on restart. A device that was linked with Google Play Games should come back signed in and still linked, without leaving a stray link record behind. A second device signed in to the same Play Games user should, once the player accepts, actually switch to the linked account and its data. It should also stop asking to replace the data on every later start.

When a local user exists, there is internet and the platform login option is on, LoadUserManager2.CheckLoginAlreadyWithPlatform sets UserData.PlatformLogin to true and fires RESULT_YES without ever signing in. PlatformStockKey then probably builds its key from a platform user that isn't signed in yet, which would explain a lookup or write under something like "platform:Android:0". DoOverrideServerClientSaveData only fires DONE. It never swaps in the linked account. So a second device keeps its own id and save, and the confirm prompt comes back on every start. My fix is to call PlatformLoginManager.LoginPlatform first and take its result as PlatformLogin. A failed sign-in goes down the RESULT_NO path. I'd rather do that than keep forcing true, because the stock key depends on the sign-in having finished.

For the takeover, CheckExistPlatformConnection has to keep the linked row's body next to its poster. That gives me both the account's id and its password. Then I switch UserData to them, run LoadServerAll, and store the result locally. A failed load has to restore the old id and password and fire FAILED. The host FSM needs a FAILED transition out of DoOverrideServerClientSaveData that also goes to FinishAllLoad. The tests should pin down three things. A restart shows "Linked with Google Play Games" and nothing is stored under "platform:Android:0". Accepting on a second device gives it A's id and 500 soulstones. A later start skips "Replace the data" and keeps the 500.